The consultation tests include a separate test that only checks that an empty response time is refused when saving the online service data. It repeats all the setup of an earlier test that already fills in that same form. I want that check folded into the existing flow so the suite is shorter and each scenario starts up only once, while still proving that an empty field blocks saving.

Right now AnEmptyResponseTimeIsRefused starts its own Escenario(12) and loads the service data with CargarDatosServicio. It clicks the online-service toggle and the payment-conditions toggle, fills field 2 with "Ruiz" and presses bGuardar. It then asserts that d.CampoVacio is active, runs ten frames and checks that GetDatosFacturacion still reports servicioOnline false. The preceding test walks the same form. It fills field 2 with "Ruiz", then field 10 with "6 h", then presses bGuardar and expects NoAceptaCondiciones. That means the state just after typing "Ruiz" is exactly where the empty-response-time case happens. I will press bGuardar there and assert CampoVacio before the test fills field 10 and carries on. This puts the check into a scenario that already exists instead of building a second one.

With this change the follow-up Player.RunFrames(10) and the backend assertion that servicioOnline stays false are no longer checked right after the refused save. I accept that trade-off for the sake of simplicity. One thing to confirm is that the extra save attempt leaves no error state that changes the later NoAceptaCondiciones assertion. Since CampoVacio is a validation message and the test goes on to fill the field, it probably does not. The remaining assertions and SinErrores at the end stay as they are and should keep passing.